When a line and an arc are intersected, the points come back in the order of the arc's angle, even when the line is the first curve. Every other case orders results along the first curve, so callers that walk a line and expect its crossings in sequence get them reversed. Results should follow the first curve whichever curve type it is.

The test table sets the convention. Two crossing lines give only one point, and the "two arcs" case, where points run from (3, -4) to (3, 4) along the first arc's sweep, orders results along the first argument. The line–arc case only pins down the arc-first form, and its comment says the points follow the arc's angle. That hides the line-first form, where the routine probably still solves in the arc's angle and returns (4, 3) before (-4, 3) even though the line runs from x = -10 to x = 10. I need to check how the line–arc branch picks its order when the arguments are swapped. The fix I want sorts the points by the first curve's parameter rather than by whichever curve the maths solves in.

For the test, I turn the existing case around: line first, arc second, expecting (-4, 3) then (4, 3), and the comment now says the order is along the line. The "arc out of reach of line" case keeps the arc first with no hits, so it still covers that argument order for the empty result. An arc-first case with two hits would be worth keeping too, so that both orders stay pinned down.